In DarkBall, the array that holds the colliders caught by the 130-unit damage circle is called `stuns`. That name is misleading, because the loop over it picks out Enemy- or Player-tagged targets to hit. Rename it in both the player-1 and player-2 branches so readers see what the array is for. SeismicShove has the same naming, and it should be renamed the same way to stay consistent.

Both branches of DarkBall's hit logic work the same way. Each builds the `info` array, calls Physics2D.OverlapCircleAll centred on transform.position with radius 130f, and stores the result in a local named `stuns`. The isplayer == 2 branch filters on the "Player" tag, and the other branch filters on "Enemy". The name suggests a stun effect, but the array only holds the colliders that overlap the circle. Renaming the local to `hits` is purely about readability. The overlap call, the radius, the tag checks and the damage formula all stay exactly as they are.

The name is local to each block, so nothing outside the method refers to it. The rename only has to be applied consistently to the declaration and the foreach in each branch. SeismicShove uses the same name around its circlePos overlap, so I rename it there too and keep the two skills matching. Behaviour does not change, so a test only needs to confirm that both skills still compile and still damage the same targets.